The main window's workbook import code no longer compiles. It refers to workbook-kind values and named arguments that the current detection types, the busy-progress helper, LoadImportedRun and the import review window do not define. It also keeps several namespace aliases that nothing uses. The window should build again, and file handling should behave as intended. Dropping an optimiser or strategic asset allocation workbook should offer to open it. Reading and calculating should show sized progress. An imported run should load with its regimes taken from the workbook. Reopening the last import's diagnostics should show them for review only.

The file-open path in the main window first asks OptimiserWorkbookDetection what kind of workbook it has. It compares the answer against OptimiserWorkbookKind.Unrecognised and uses OptimiserWorkbookKind.Results to decide the flag passed to OpenWorkbookAsync. It then checks bratedorKind against BratedorWorkbookKind.Inputs. The strategic study detector now returns None, Input or Results, so Inputs is wrong. On the optimiser side, the kind that marks a proposal workbook is Output, and the "not an optimiser workbook" value is None. Every comparison has to use those names, or this file will not build.

The other breaks come from named arguments. BeginBusy is called twice with indeterminate: and totalWorkUnits:, but its parameters are now detail and size. LoadImportedRun is called with canUndo: true, and the parameter in that position is now regimesFromWorkbook. The diagnostics review window is built with readOnly: true where its constructor now takes reviewOnly. Switching to positional arguments would hide the mismatch. I keep the names and update them, because at these call sites a bare true or null says nothing to the reader. For LoadImportedRun I still need to confirm what regimesFromWorkbook means. An import here does pass regimeDefaults read from the workbook, so true fits, but I want the intent confirmed, not only the rename.

At the top of the file, the CoreDocuments, CoreMetadata, CoreRequirements and Maths aliases are unused, so they go. I keep CoreEngine because the file still uses it. Other view-model files are dropping dead usings too, which fits the same clean-up. I also reword the comment beside the optimiser flag: it is true only for an optimiser output workbook, a proposal, and that matches the Output comparison.

For edge cases, detection of the strategic study's workbooks returns None rather than throwing when a file is unreadable or is not a workbook. It also treats a workbook holding both sheet sets as results. So a locked or corrupt file should fall through to the ordinary import path, not stop at the prompts. The optimiser detector probably behaves the same way, but that still needs a look. The size passed to the calculating step is still the count of assets, liabilities, derivatives and securities financing transactions. Only the argument name changes.

A test should pin down that a file the optimiser detector rejects, and one it reports as Output, lead to the right branch and flag. It should check that the strategic study's Input kind reaches the prompt meant for inputs. For the study's detector, a sheet list holding both the input and result sets should come back as Results, names should match regardless of case, and a non-zip file should come back as None. Beyond that, a clean build of the project is the main check that every renamed reference now lines up.